The window layout misbehaves when the main form is resized. The spy window grows a little taller on every resize pass instead of keeping its height. The India certification parameter box is not widened with the certification sub tab the way the US, AS, KR and SKT boxes are. The resize layout work may also not be applied reliably when it runs from the current code path. The layout should be stable: repeated resizes should produce the same result, every regional certification box should track the tab width, and the layout should be applied consistently.

The resize logic lives in an else branch inside a try block whose catch (Exception) swallows everything. The branch computes LOC_X, sizes PN_UTIL_TAB, PN_PERF_TAB, PN_SPY_WINDOW, PN_TIME_WINDOW and the certification panels, and records Module1.gThisSizeWidth and gThisSizeHeight. Because the catch is silent, any failure part way through leaves the layout half applied with no sign of it. This code can probably run off the UI thread, and touching controls from there would throw and get eaten. So I plan to wrap the whole body of that else branch in Invoke((MethodInvoker)delegate { ... }). That runs it on the UI thread without moving the surrounding try/catch or reworking where the handler is called from. I'm not adding an InvokeRequired check, because Invoke also works when the code is already on the UI thread, and that keeps the change small. LOC_X and the other locals move inside the delegate with the rest of the body, so nothing outside refers to them.

The spy window bug is plain arithmetic. PN_SPY_WINDOW's new height is its current height plus 4. Since this runs on every resize, the panel creeps taller each time. I'll set the height to the current height unchanged and let only the width follow this.Width - LOC_X - 38. PN_TIME_WINDOW already keeps its height the same way.

At the top, where each regional box is set to TAB_CERTI_SUB.Size.Width - 35 wide, GRB_IN_CERTI_PARAMS is missing from the list. I'll add it so it gets the same treatment as the US, AS, KR and SKT boxes. It's worth checking whether the later per-tab certification resizing also needs to include the IN box.

A test should resize the form several times to the same size and check that PN_SPY_WINDOW's height stays constant. It should check that GRB_IN_CERTI_PARAMS ends up as wide as the other certification boxes. It should also trigger the resize path from a worker thread and confirm the layout is still applied.